The trade statistics view model in the copy app no longer builds. It still refers to the trade statistic period by names that the period enum apparently no longer uses: Month for the default and Overall for the whole-history period. Sibling code already refers to one-month and all-time periods as OneMonth and All. Please bring this view model in line with those names so the project compiles again. Behaviour must not change: the period still starts at one month, and the max balance drawdown row is still shown only for the all-time period.

Right now the constructor creates the period field with TradeStatisticPeriod.Month as its starting value and OnStatisticPeriodChanged as its change handler. The calculated field behind IsMaxBalanceDrawdownLabelVisible is true only when TradeStatisticPeriod equals TradeStatisticPeriod.Overall. IsMaxBalanceDrawdownValueVisible builds on that label flag and also requires MaxBalanceDrawdown to have a value. The related code points to one naming scheme. The follower performance view model now starts at OneMonth and compares against All, where it used AllTime before. The ROI chart defaults now use OneMonth and OneYear. So the enum most likely uses OneMonth and All now, and the old Month and Overall references here break the build.

I will update the two references in place and not add aliases to the enum. Obsolete members such as Month = OneMonth would make two names share one value. That probably confuses switch statements, ToString output and anything persisted by name, and the other call sites are being updated directly anyway. This is a pure rename, so both calculated fields must keep their meaning. The label shows only for the all-time period, and the value additionally needs a non-null MaxBalanceDrawdown. The nearby comment still mentions Overall in its wording, so I should check whether it needs adjusting.

Elsewhere, other places that use these enums or the renamed SaveServerConfig parameters still need a look so the build goes green. A test should check three things. A fresh view model has the label and value hidden. Setting the period to All shows the label, and shows the value only when the statistic has a drawdown. Switching back to OneMonth hides both again.